The HTTP helper class is harder to read than it needs to be. The dictionary of request parameters is called "pargams" throughout, which looks like a typo. Both the GET and POST paths compute the Unix-seconds timestamp header from bare numeric literals that need a comment to explain. The texture download and MD5 helper also carry throwaway local variables. I want this cleaned up so the code reads clearly. Every request must produce exactly the same headers, timestamps, signatures and callback results as it does today.

The class sends GET and POST requests with a set of signing headers. The public entry points build a sorted dictionary from parallel key and value arrays through GetDictionaryString and pass it into the Get and Post coroutines. Those coroutines set "secretid", "timespan" and "nonce" headers, and they join the dictionary entries into paramStr for the signature. The dictionary is named pargams in the public wrappers, in both coroutine signatures, in the XML doc tag on Get, and in the null check and loop of each coroutine. Nothing about the name suggests it is meaningful, so I want to rename it to parameters everywhere it appears.

The timestamp is the part most worth tidying. Today both coroutines subtract 621355968000000000L from the UTC tick count and divide by 10000000L. The Get path needs a two-line comment to explain those numbers, and the Post path has no comment at all. DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerSecond name the same two values, so the expression explains itself and the comment can shrink to "Whole Unix seconds." I prefer this to pulling the literals into private constants. Named constants would still be magic numbers that need a comment, and the framework already provides exactly these meanings. Integer division still truncates to whole seconds, so the header string stays identical.

One thing to check is that DateTime.UnixEpoch exists in the scripting profile the project builds against. It is a newer framework member, so the Unity API compatibility level needs a look before I rely on it. TimeSpan.TicksPerSecond has been around much longer. If UnixEpoch turns out to be missing, I would have to construct the epoch DateTime explicitly instead, and that would be a different edit. I also keep DateTime.Now.ToUniversalTime() as it is. Switching to DateTime.UtcNow is tempting, but it is outside the scope of a readability pass.

There are two smaller spots. In the texture download's success branch, a Texture2D local is set to null, then assigned texDl.texture, then passed to the callback, so I can pass texDl.texture directly. In UserMd5, cl is just an alias of str, so I can hash str directly. Neither change alters what reaches the callback or what bytes get hashed. The MD5 loop and its "X2" formatting stay untouched.

The rename only touches private coroutine parameters and locals in the public methods. The public method signatures I touch keep their parameter names (keys, values and so on), so no callers have to change. The Post doc comment has no param tag for the dictionary, so only Get's doc tag needs updating. The rest of the method bodies, including the headerName guard, the signature assembly and the response handling, stays as it is.

A test should pin the behaviour down, not the wording. For a fixed DateTime, the new timestamp expression must equal the old literal-based one, including at a second boundary where truncation matters. For a given set of keys and values, paramStr must come out the same, for example "a1b2" for {b:2, a:1}. UserMd5 must return the same 32-character uppercase hex string for a known input, including an empty string and non-ASCII text. A null dictionary, which happens when keys and values differ in length, must still sign with an empty paramStr.